The page class behind the staff attendance entry screen works but is hard to read and review. Its constructor fills a file-dependency list one numbered slot at a time, and each control builder wraps almost every property assignment in a cast to a base class. The two scroll bar policies on one spreadsheet control are set from a bare number, so a reader cannot tell what they mean. I want this page class tidied so it is easy to read and maintain, with no change in behaviour: the same dependencies, property values and control setup as today.

Right now the constructor declares a local string array called dependencies, sizes it to six, and assigns each index by hand: the page, its master page and code file, the page's own code file, and the PrintMaster user control and its code file. It then passes that array to GetWrappedFileDependencies and stores the result in the static __fileDependencies field behind the __initialized guard. The builders for the filtered textbox extender, the calendar extender, the two popup control extenders, the modal popup extender and the two FpSpread controls all set TemplateControl, ID, TargetControlID, border and size properties through casts to Control, ExtenderControl or WebControl. FpSpread2 also sets VerticalScrollBarPolicy and HorizontalScrollBarPolicy from the integer 2 cast to ScrollBarPolicy.

Nothing is broken. The noise is the problem. The casts add nothing at the call sites, because each local is typed as the concrete control and those members are probably reachable on it directly. The hand-indexed array is six lines of bookkeeping, and the array size has to match the number of assignments. The magic 2 hides what the spreadsheet does with its scroll bars.

I plan to pass an inline array initializer straight to GetWrappedFileDependencies, drop the local, and keep the six paths in the same order. In the builders I'll assign through @__ctrl directly. For the scroll bars I'll use the named ScrollBarPolicy member. I believe 2 corresponds to Never, but I need to check that against the FarPoint enum before I rely on it, since a wrong name would silently change how FpSpread2 renders. I'm not adding a helper to share the repeated TemplateControl, ApplyStyleSheetSkin and ID setup across builders. Each builder sets a different mix of properties, and a shared routine would make this page class less uniform, not simpler.

The main risk in removing the casts is member hiding. A cast picks the member by static type. If AjaxControlToolkit's extender base, or FpSpread, declares its own TargetControlID, Visible, Width, Height or border property with new rather than override, the call without a cast would bind to a different member than it does today. Overridden virtual members behave the same either way. I need to check each property I touch on the concrete types, with TargetControlID on the toolkit extenders and Visible and the size properties on FpSpread coming first. The ApplyStyleSheetSkin call needs the same check. The order of the dependency paths must stay exactly as it is. The spread_sliplist builder does not set TemplateControl today, and it should stay that way rather than be made to match FpSpread2.

Nothing else in the page should need to change. The builder methods keep their signatures and return values, and the static fields are assigned the same way under the same guard. If the project has other page classes written in this casting style, they can be tidied later. This page doesn't depend on them.

A test should confirm that the wrapped file dependencies hold the same six paths in the same order. It should also build the page's controls and check that each extender's ID and TargetControlID, plus Format, PopupControlID and Position where set, are unchanged. On FpSpread2 it should check the border, size, CssClass and Visible=false values, and that both scroll bar policies still equal the enum value 2. On spread_sliplist it should check that the command bar stays hidden and header selection stays off.